On the bon payment voucher, the "شماره فاکتور" (invoice number) field points its lookup at the wrong list form, so choosing or opening the invoice from a voucher probably brings up an unrelated list. It should open the list form for sales invoices, so users can link vouchers to the right order.

In SH_Payment_BON, Code_Order is built as a V_Object with DataType.ListformID. Its fourth argument, 153, is probably the id of the list form that the lookup opens. That id seems to be the wrong one: it does not lead to the order list that Code_Order refers to. The fix is to change that id to 207, which I take to be the sales order list form. That is worth confirming against the form registry before I commit to it. I keep the column's name, caption, visibility and ListformID type as they are. Turning it into a plain Bigint would remove the lookup altogether, and the lookup is what users need.

The summarised column below it, which reads from SH_Order through Code_Order and is NULL when the order row is missing, does not depend on the form id, so it stays as it is. Other places that hard-code 153 for order lookups may need a look. A test should check that SH_Payment_BON's Code_Order uses list form 207 with DataType.ListformID, so a wrong form id is caught rather than slipping through.